When the GlobalGAP pre-check finds fertilisers used without a unit, it is meant to show them in the fertiliser window. If that window is already open, it should simply be used. Today the check does not recognise the open window, so it opens a second copy and replaces the one the user was working in. The wanted outcome is that the already open fertiliser window is reused, in both places that run this check. Alongside the fix, the print and GlobalGAP dialog needs tests for its other commands, so regressions in these rarely used functions get caught.

In frmGlobalGapDrucken there are two places where checkeinheitduenger(nWirtschaftsJahr) returning False leads into a FindForms test. When FindForms reports no match, the code builds a new frmDuenger, sets its MdiParent to frmMain, shows it and assigns it to the global fDuenger. Both places pass the name "frmDuenger" in mixed case. The pre-check is the obvious one of the two. The other is probably a further check or send path and still needs a look, but the condition there is identical.

The symptom is that an open fertiliser window is never found, so fDuenger is replaced every time the check fails. My best reading is that FindForms compares against lowercased form names, and the mixed-case argument can then never match. I still need to confirm this in FindForms itself. Other callers probably pass lowercase names, which would explain why only this check misbehaves.

There are two ways to fix it. I could make FindForms compare case-insensitively, but that function is shared across the project and changing it could alter behaviour elsewhere. The narrower fix is to pass "frmduenger" at both call sites, in line with how the helper expects names, and that is what I'll do. The surrounding logic stays as it is: the window is created only when none is found, and the new instance still gets frmMain as its parent.

On edge cases: when no fertiliser window is open, the lookup fails as before and a window is created. When one is open, no new one should appear and fDuenger must stay the same object. The blocking check for 0 hl water runs earlier in the same pre-check and opens the bookings window. I want to cover that ordering too: first a booking with hl = 0, then, once that is fixed, a fertiliser (Mittelart '6') that has no unit in its Mittel record, even though its booked amount in BuchungMittel has Einheit 'kg'.

The test for this scenario will open fBuchungen and fDuenger itself and keep a reference to the fertiliser window. It marks the meadow and runs cmdVorkontrolle. It then checks the 0 hl message naming booking 2 and that fBuchungen.grdResults is narrowed to it. After setting hl to 10 it runs the check again and expects "Fehlende Einheit bei eingesetzten Düngern: Kalkammonsalpeter - Bodenduenger". Finally it asserts that fDuenger is the same instance. Opening the windows beforehand also keeps the tests from depending on frmMain as an MDI parent.

Since this dialog had little coverage, I'll also add tests for the commands next to it, each built on the existing Spritzungen fixture and the Dialogs capture. They cover:
- the earliest harvest report (a meadow must be selected, records come latest date first, plus design mode);
- the 8 h and 4,5 h per hectare count checks, which write Gesamtflaeche;
- the meadow and section listing, select/deselect, and the date-range reset;
- the corrections for weather, reference area and water, association device codes and standard machines;
- enabling all buttons and the hidden options;
- the blossom/harvest step filtering the upload grid to farm B1;
- the pre-check passing once every product has an Einsatzgrund;
- the send and autologin guards for the submission time and the logbook user.

Where a test switches on bDigitalesSpritzheft, it must switch it off again afterwards.